The runtime trendlog endpoint, /{site}/{system}/RCArchive/GetPagedRuntimeData, has no end-to-end test of the kind a signed-in site user actually makes. It is only worth trusting if a request from an operator who belongs to a site, against that site's archive-enabled system, returns the trendlog's name, the date of its earliest record, and the records inside the requested date window in time order. A test should cover that whole path through the running program, so that a regression in archive lookup, credentials or paging is caught.

The test file already exercises the in-process program through helpers such as TestDatabase.Create, TestHttpContext.Folder and InProcessProgram. Nothing yet reaches a system's trendlog archive as a logged-in user would. I want one case that goes through the real request pipeline, including the site lookup and the licence gate the program applies in process. Calling the archive accessor directly would skip the routing, the user-to-site-to-system resolution and the JSON shaping, and those are the parts most likely to break.

The fixture needs a real archive. I create an "Archives" folder next to the test database and a SQLite file named PlantArchive.db to match the system's ArchiveName. I load it with the shared ArchiveSchema.sql, a runtime trendlog table named 12RT1 holding a single 12BO1 point, and a Config_RCP row that names it "Pump runtime" on panel 12, object RT1. I still need to confirm how ArchiveServerName "archives" plus ArchiveName resolves to that file in the test setup. My guess is that the folder name is what the accessor expects, but I should check it rather than assume.

In the site database I add a "Plant" site, a Boilers system with archiving enabled, an "operator" user, and an Operators role with RoleMask 3, joined through UserRole. Ids come from SubmitChanges, so I have to submit in stages: first the site, then the user and role, then the link between them. The archive user and password are stored in a Protect helper that base64-encodes ProtectedData output with LocalMachine scope. That is probably how the application expects stored archive credentials to look, and if the format doesn't match, the archive connection would fail before any query runs.

For the data I use three rows: On at 2024-03-01 08:00, Off at 17:00, and On again at 08:00 the next day. The request asks for a window from noon on the 1st to the 3rd, with sampleSize 10. That separates two things a careless implementation might merge. DateFirst should still report the archive's earliest record, 8:00 AM on 3/1/2024, even though that record falls outside the window. The Records array should hold only Off and then On, in time order, and exactly two of them. Because sampleSize is larger than the result, paging must not pad or drop anything. The assertion on TLName checks that the Config_RCP lookup by panel and object worked.

The expected DateFirst text, "3/1/2024 8:00:00 AM", depends on how the server formats dates. It probably relies on a US-style culture. If tests run under another culture this assertion will be fragile, so I want to see how the endpoint serializes it before I pin the exact string.

Only the test file changes. I'm adding a second namespace block with its own usings rather than reorganizing the existing file. InProcessProgram.Start runs at the end of the constructor so that the program sees the fully seeded database and archive.